The Portal request and response models are still annotated for an in-house JSON library. Auth and ApiKeys contracts like AuthByUntrustedCertRequest should be handled by Newtonsoft.Json instead, so all models use one serializer. Required fields, private-setter properties and null-omission rules must keep behaving as before.

Right now AuthByUntrustedCertRequest imports l.Json and carries that library's attributes. The class is marked [JsonSerializable]. Certificate has JsonProperty with Required = JsonArgumentRequired.Always. IsFree and SessionId use [JsonArgument] and have private setters, so their values only come from deserialization. To move these models to Newtonsoft.Json, each attribute needs its Newtonsoft equivalent. That means [JsonObject] on the class, Required.Always for Certificate, and [JsonProperty] in place of [JsonArgument].

The mapping has to keep meaning, not just compile. Newtonsoft only populates private setters when JsonProperty is present, so IsFree and SessionId must carry it. Certificate must stay strictly required, because ToString assumes it is non-null. The sibling files need the same treatment: NullValueHandling.Ignore replaces JsonNullValueHandling.Ignore, and the fully qualified Json.JsonProperty names in the Fias responses become Newtonsoft.Json.JsonProperty. Tests should check three things. Deserialization must fill IsFree and SessionId. A missing Certificate must throw. Null Message and TrustedThumbprints must be left out of the output.